The shared utility namespace and the OEM settings class still carry the old brand name, and code throughout the application refers to them by that name. The codebase should use the current brand name consistently for these shared helpers, so new code is not written against outdated names. The firmware auto-update flow in this form has to keep working exactly as it does today after the rename: same conditions for the online download, the 700-series download and the preloaded local firmware.

This form imports the old utility namespace and reads two OEM flags from the old OEM class. AutoUpdateFirmwareAvailable guards both the non-V7 download through DownloadFirmwareIfNeed and the V7 download through DownloadFirmwareS700IfNeed. Both write to the same downloadedFirmwarePath and must stay mutually exclusive. AutoUpdateFirmwareLocal guards the preloaded-firmware branch. That branch also calls LocalFirmwareExist through a namespace-qualified name, IntesisUtils.FileUtils, which resolves only because the form sits in the QuameTix namespace. When the namespace and class are renamed, every one of these references breaks, including the qualified call, which a plain using swap would miss.

I am doing a straight rename: the using directive, the three OEM flag reads and the qualified FileUtils call. I am not adding aliases or keeping old-named wrapper types. A shim would leave two names for the same thing, and the mixed naming would persist. The conditions, their order, the out parameters and the cancel handling stay as they are. This step only renames.

Other files need the same treatment: the main form, the project base class, the project-loading code, plus any file-scoped aliases of the utility namespace. Some old-brand names, such as IntesisPaths and IntesisUpdater, still appear and probably belong to a later step. I need to grep for leftover qualified references. The main check is that the solution builds. Beyond that, a test should confirm the unchanged firmware decisions: with the available flag set, a non-V7 device uses the plain download and a V7 device uses the S700 download. The local branch is taken only when neither download path triggers and a local firmware file exists.